The string printer item's font field is misspelled as `WordFond`. The same kind of typo shows up elsewhere in the ticket-printing plugin, for example `_ordre_detail_response`, `PayPlanform_Box` and `ClearRadioButtonSelceted`. These misspellings make the code harder to read and search. Callers should be able to set the content font through a correctly spelled `WordFont` property, with printing behaviour unchanged.

`StringPrinterItem` exposes a public field `WordFond`, which is the font used for the printed text, defaulting to 新宋体 at size 9. The draw routine uses it in several places. When `LineFeed` is true it passes it to `GetStringRows` to wrap the text. For each row it also uses it to measure the row height, lay out the `RectangleF`, draw the string and advance `y_pos`. The name is just a typo for "font". I rename the field to `WordFont` and update every internal use. I considered keeping the old name as an alias, but that would leave the typo in the public surface. The callers live in this solution, so renaming them together is cleaner.

Because the field is public, every object initializer that sets it has to change in the same pass, or the build breaks. The test that builds a centered heading with size 10 is one of these, and I will probably need to search for others. I am also fixing the neighbouring misspellings in the query and summary controls, along with any XAML handlers or control names bound to them. Those still need checking. The existing print test should keep passing and produce the same layout.